The result-list screen breaks when the rows it shows come from a table other than the first table of the DataSet. A nested XML reference table is one example. The matching rows should appear in the display copy under their own table, and parent-table constraints should not get in the way.

Right now the code builds dsSel with ds.Clone(), which copies only the schema, and then imports every selected row from R into dsSel.Tables[0]. That is only correct when the rows belong to the first table. A DataSet read from a nested XML reference file has several tables. If the searched table is sNomTable and it is not first, its rows land in a table with the wrong columns. The fix is to import each row into dsSel.Tables[sNomTable], the clone's table with the same name.

That change exposes a second problem. The clone keeps the parent/child relations and their constraints, so with EnforceConstraints on, importing a child row without its parent row probably fails. Since dsSel exists only for display, I'll set EnforceConstraints to false on it. I prefer that to copying the parent rows as well. A test should load a nested XML file, select rows from the child table, and check that they show up in dsSel under that table's name.